In InGameGUIScript, a private field is named LevelManager, the same as the LevelManager component type it looks up. That makes the Start-up lookup hard to read, since a field name and a type name look the same. The field should get a name that tells it apart from the type, with no change in behaviour.

Right now InGameGUIScript has a private GameObject field called LevelManager. It is set with GameObject.FindGameObjectWithTag("LevelManager"), and then GetComponent<LevelManager>() is called on it to fill LevelManagerScript. So LevelManager means the field on one side of the call and the component type inside the generic brackets on the other. C# accepts this, but anyone reading it has to stop and work out which one is meant. I'll rename the field to levelManagerObject. That uses lower camel case for a private field and says clearly that it holds the GameObject and not the script. I could also rename LevelManagerScript to match, but it may be referenced in other parts of the class, so I'm leaving it alone to keep the change small. This fits the other renames going in alongside it, such as Timer becoming formattedTime and Spawn becoming spawnPosition.

The field is private, so the only references should be in this class. The Start-up assignment and the GetComponent call are the two I know of. I'll still search the class for any other use before renaming. The tag string "LevelManager" stays as it is, because it has to match the tag set on the scene object. The behaviour does not change. A test only needs to confirm that LevelManagerScript still resolves to the component when the scene loads.